When the last-10 browser in the client account window gets a new row at the bottom, the name shown can belong to the wrong client. The name should come from the master record the code has just sought, so the row always matches the client number it was added with.

When lDone is 0, the code appends a row to the server of oDCbLast10. It writes nClientNo into _bano and fills _bname with _flookup. The name is read from App.GLOoIVMASTER, a global server, while the seek happens on oIvMaster. The comment in place already admits this is only right if the global server happens to sit on that same record. Anything else that moves the global server can leave it on another record, and then the row pairs this client's number with someone else's name.

The fix is to read _flookup from oIvMaster, which is the server that was just positioned. I don't want to re-seek or sync the global server here, because that would move a shared server as a side effect. The comment needs updating to match. It is still worth checking whether App.GLOoIVMASTER is used elsewhere in this method on the same assumption. A test should move the global master to a different record, trigger the append path, and check that _bname matches the lookup for nClientNo.